The main form's Help menu handlers (open the help folder, open the contact document, show About) still rely on the legacy ZENMEVIA, MCCalc and MCGEO libraries. The rest of the application is moving off those libraries onto its own MC and DalbeTec code, so these handlers keep the old assemblies as dependencies. I want them to work with standard .NET and WinForms only. Behaviour should stay the same: the help folder opens from Res\Help next to the executable, a missing contact file gives a warning, errors are shown in a message box, and About stays modal.

Right now the help handler builds its path from MCPrg.DirBin(false), adds "Res" and "Help", and opens it with MCPrg.StartProcess. Failures go to ZENMEVIA.Err.MsgWithCopy, using er.ToMsg() for the text. OpenDocumentFile starts from the same DirBin root, goes into Res\Help, and checks that the contact file exists. If it does not, it shows Str.M_NoConnInfo as a warning through MsgWithCopy and returns before Notepad starts. About opens FrmAbout through ZENMEVIA.Legacy.FormEx.ShowDialog. None of this needs anything the framework lacks, so the using directives for ZENMEVIA, MCCalc, MCCalc.Parser and MCGEO are only there for these helpers.

I'll use Application.StartupPath as the root, which is probably what DirBin(false) returns; it's worth confirming against how the installer lays out Res. Process.Start replaces StartProcess. Given a folder path, it should open the folder in the shell the way the old helper did. MessageBox.Show replaces MsgWithCopy with the same title, buttons and icon. The user loses the copy button, so I'll update the comment that promises a copyable box. er.ToMsg() was an extension from the removed namespace, so I'll use er.ToString(). That shows more, including the stack trace, but that is acceptable for an error dialog. For About, f.ShowDialog(this) keeps it modal and sets the main form as owner, so it still centers and blocks the same way.

I could keep a small wrapper that mimics MsgWithCopy. That would just bring the legacy dependency back in a new place, and the other migrated forms already call the framework directly. I still need to check that Str.M_MsgErr and Str.M_NoConnInfo live outside the namespaces I'm dropping. I also need to check the unchanged middle of OpenDocumentFile, where the contact file path and the Notepad launch are built, and make sure neither uses anything from them. Any other file that imports these namespaces only for this purpose is also worth a look.

A test should confirm that the help path resolves to StartupPath\Res\Help. With the contact file absent, it should see a warning and no Notepad process. A forced exception should produce an error box with the M_MsgErr caption. About should return only after the dialog closes.